There is no coverage for the servo store flow in which a player buys the smasha with their purse, leaves the store, and never fires. We want a regression check that the bought smasha kills the single enemy by itself, hits nothing else, and leaves the player unhurt and the game back on the HUD without engine exceptions.

The existing tests in this class, such as EachServoKindSpawnsOnceAndFightsOrFollowsForThePlayer, spawn servos directly instead of going through the real store. No test yet drives the recorded store inputs end to end. I'm adding an end-to-end test that boots the "ServoShop" scene and replays "Stores/ServoInputs.txt" through Host.Start.Run. It runs 120 frames first, which is probably enough to finish the purchase and leave the store. It then grabs the lone BadBoys troop and hooks damageListeners on the smasha's WeaponAttackTriggerer weapon, then runs 80 more frames.

Hooking only after the purchase means every recorded hit comes from the fight. Asserting the hit list equals exactly the foe catches friendly fire and double hits. Single() on both the troop and the ServoSmasha checks that exactly one exists. The test then checks that the current UI is "HUD(Clone)", that the player's health is 10, and that EngineLoop.exceptions is empty, so the run has no errors. The frame counts may need tuning if the inputs file changes.